The main-menu link test picks a tab by computing the tab's rectangle itself and sending a mouse-down to the docking tab control. Nothing checks that the tab is shown or reachable. This can pass where a user could not. The tab should be picked the way a user picks it, with the same checks every other test now uses.

At present, the test in the main-menu links fixture fetches docTabMainMenu and the page. It casts the tab control to TabControl, gets the tab rectangle from the page's index, and calls OnMouseDown at its centre. That duplicates logic that now lives in a shared user-step helper, which also asserts two things first. The page must still be in its TabControl's TabPages, and the tab control must be reachable, meaning enabled and visible up the parent chain. Reachable also now requires any enclosing TabPage to be the selected tab. So tests that used to poke controls on unpicked pages, the project-info tests among them, must pick the tab first. Clicks through that helper fail if the tab is hidden.

I replace the hand-built click with UserSteps.PickTab(Main, sTab). I keep page, because it is still used to find the ToolStrip item, and I keep the DoEvents call. The tabs local probably becomes unused and may go. A test should pin down that picking a tab whose page was removed fails clearly, and that the page is the selected tab after the call.